The loop variables in RefreshSelected use cryptic abbreviations (cateR, subCateC), which makes the method harder to read and review. They should be given descriptive names that say what each one holds, and the method's behaviour must not change at all.

RefreshSelected walks every ToolCategoryDetailRecord and checks with Array.IndexOf whether its executiveSkillId appears in selectedIds. It then sets isExpanded on each ToolSubCategoryContext in that record's toolSubCategoryContexts to the result. The logic is fine. The problem is the local names: cateR and subCateC force the reader to decode the abbreviations before following the loop. I'll rename them to categoryRecord and subCategoryContext, which mirror the type names and so need no extra explanation.

This is a pure rename of locals scoped inside the method. No signature changes, nothing outside the method can refer to these names, and no callers or other files need touching. The only risk is missing an occurrence, and the compiler would catch that. Existing tests of RefreshSelected, if there are any, should still pass unchanged. The case worth keeping covered is that sub-contexts of a non-selected category get isExpanded reset to false, not left as they were.